When a help list item is reused for another help group, the shared help configuration can lose its topic lists, and other groups then show up empty. Rebinding an item must never change the shared config data, only the item's own copy.

HelpGroupItem keeps a private m_HelpGroupInfo. For groups with m_Type == 0, it clears m_HelpInfoList and refills it with the topics that are always kept or that the player's level has reached. In the fallback else branch, though, it replaces m_HelpGroupInfo with the shared entry from mCurHelpGroupList. After that, the private copy and the config entry are one object. The next rebind of this list item into a type-0 group then runs Clear on the shared topic list, which wipes config data that other items rely on.

I want the item to keep its own object at all times. So the else branch should clear the private copy's topic list and not take the shared reference. I'll also clear the private list at the start of the type-0 branch, so that no stale topics survive from an earlier binding. A test should bind an item to a group that goes through the else branch. It should then rebind the same item to a type-0 group and check that the shared group's m_HelpInfoList still has its full contents.